Mobile sensors only ever set off in three of the four diagonal directions, so one quadrant of movement never occurs in any scenario. The initial heading should be drawn uniformly from all four diagonals. Then deployments and mobility behave symmetrically and don't quietly bias coverage and contact patterns toward three directions.

In both the deploy path and the per-sensor setup, SignX comes from random.Next(3). That yields 0, 1 or 2. The sign pattern that follows maps each SignX value to a diagonal (speedx_direction, speedy_direction), and the code comment itself admits that only the first three patterns occur. The fourth diagonal is dead code. Switching both draws to random.Next(4) fixes this without touching the mapping. The draw count is unchanged: still one call, and in deploy still made even in read mode. So later draws in the sequence (sensorX, sensorY, the cluster draws) keep their order. The values they produce will not change, because Next(3) and Next(4) each still advance the Random state by a single step.

I'll correct the comments to say Next(4) gives 0 to 3 and drop the "only three patterns" note. I still need to check that the branch for SignX == 3 really sets the fourth diagonal, with both signs as intended. A test should deploy many mobile sensors under a couple of mobility models, run a short simulation, and assert that exactly four distinct sign pairs of (dx, dy) appear.